Each event subscription method in the ProgResLib event wrapper (AcquireFinished, CameraConnected, CameraRemoved, LiveImageReceived) has Advise write the connection cookie into a local variable and then copies it onto the sink helper. That extra step is noise, is repeated four times, and the comments describe cookie setting as its own initialization step. I'd like the cookie to go straight onto the helper and the comments to match. Subscribing and unsubscribing must behave exactly as now: the helper stores the cookie Advise returns, and a failed Advise never leaves a helper in the list.

Right now each add method for the four events builds a fresh _IProgResCtrlEvents_SinkHelper. It declares a local Cookie set to 0, calls m_ConnectionPoint.Advise(SinkHelper, out Cookie), and then copies Cookie into SinkHelper.m_dwCookie. Only after that does it store the event delegate and append the helper to m_aEventSinkHelpers. The local exists only to be copied once. The shared comment ("initialize it by setting its cookie and saving the event delegate") presents the cookie assignment as a step separate from the Advise call, which hides the real link: the cookie is whatever Advise hands back.

I'll pass SinkHelper.m_dwCookie itself as the out argument, drop the local and the copy, and trim the comment so it only mentions saving the delegate. C# allows out on a field of a class instance, but not on a property or a readonly field. So I need to check that m_dwCookie on the helper is a plain writable field; if it were a property, this approach would not compile. I could have moved the copy into the helper's constructor or a small helper method. That would be more machinery for a one-line assignment, so writing directly into the field is the smallest change that removes the duplication.

Ordering is the main edge case. The first adder's comment says Advise runs before the helper is added to the list, so a throw never leaves a helper without a valid cookie in the list. That still holds. If Advise throws, the field on the discarded helper may or may not have been written, but the helper is never added to m_aEventSinkHelpers, so nothing reads it. On success the field holds exactly what Advise returned, the same value the copy produced before. The delegate assignment and the Add call keep their order. The remove methods presumably still read m_dwCookie to call Unadvise and need no change, but I'll confirm they don't rely on anything the local used to provide.

A test should subscribe and unsubscribe each of the four events against a fake connection point. It should assert that the cookie Unadvise receives equals the one Advise produced, and that a second subscriber to the same event gets its own cookie. A separate case should make Advise throw and check that m_aEventSinkHelpers is unchanged, so a later remove doesn't try to Unadvise an unset cookie.